In the topology channel-configuration editors, switching a transistor slot (T1 to T4) to a product with fewer channels keeps the old channel number. The selection can then name a channel the new product does not have. Loading a saved topology has a second fault: if the saved transistor is not among the listed sub-products, the slot keeps whatever transistor it held before, not the one in the record. The channel selection should always be a channel the chosen product offers. A loaded record's transistor should come from that record. Every topology editor should behave the same way.

Today each SelectedTn setter stores the new sub-product. When the value is not null, it rebuilds TnChannels from GetChannelsOfProduct(value.ChannelCount) and copies the product's ProductInfo into tn, then raises its notification. It never touches selectedTnChannelNumber. If the user moves from a product with more channels to one with fewer, the slot still points at a channel outside the new list. Whatever reads the channel number downstream gets a value the product cannot have. One editor even says this in a comment: the channel number is not reset.

The load path from topologyDTO has a related flaw. It picks the selection with SubProducts.FirstOrDefault on ProductInfo.Equals. On a match, the setter writes tn, which is fine. With no match the selection is null, the setter's branch is skipped, and tn keeps its value from before the load. That value is leftover state and has nothing to do with the record. To fix it, I assign tn from the DTO just before the selection. A match then overwrites it with the same product's info, and a miss leaves the record's transistor in place. I update the comments to say "the record's" value instead of the earlier one.

For the setter, I check whether the rebuilt list contains the current channel number. If it doesn't, I set SelectedTnChannelNumber to the list's FirstOrDefault. I go through the property instead of the field so the channel selection raises its own change notification and the UI follows. I considered always resetting to the first channel on every product change. That would throw away a valid choice when the user swaps between products that both have that channel, so the reset happens only when the number is missing.

The load path writes the selectedTnChannelNumber field after calling the setter, as the existing comments intend. Any reset the setter makes during a load is therefore overwritten by the saved number, and the record's channel wins, which is what loading should do. If the list is empty, FirstOrDefault yields the element type's default. I still need to check what that means for consumers. A null value skips the whole branch, so the channel list and number stay as they were. The same edit applies to every editor that has these slots: some have four transistors, at least one has only T1 and T2. The other topology editors I haven't opened yet probably follow the same pattern and need a look.

Tests should pin down four things. Switching to a product whose channel list lacks the current number moves the selection to the first channel and raises its notification. Switching to a product that still has the number leaves it alone. Loading a DTO whose transistor is not in SubProducts leaves tn equal to the DTO's transistor, not the previous one. Loading a matched product keeps the saved channel number even when the setter would have reset it. Each of these should run per slot in each editor, since the code is repeated instead of shared.